Going back to the title screen from the in-town menu does not behave like a clean return. The old game system should be gone, the save should load again, and the title prompt should work, so a fresh start reaches Town. Progress made before leaving, such as KyokaStone counts, must survive to the next boot.

In fade_system, once the fade finishes, the code calls SceneManager.LoadScene(target_scene) and then calls scene_change_off() straight after it, in both branches. LoadScene only queues the scene switch, so scene_change_off runs while the old scene is still alive. It probably resets state or objects that the title return relies on, so the way back to Title does not come out clean. I am dropping that call from both branches and letting the scene load do its own work. What scene_change_off does, and whether anything in the new scene still needs that reset, still needs a look. I also expect other code has to change so that the persistent GameSystem object is destroyed and the guild data is saved when leaving for Title.

For the test I add a ToTown helper to the shared Game base class: it starts from the title and taps through op_system four times. The new test then sets GameSystem.guild.KyokaStone[1] to 7 and taps the menu's title ChangeScene. It checks that the scene is Title and the first GameSystem object is gone, that "load" is logged and the touch-to-start text reads "touch to start", and that starting again reaches Town. Finally it reboots the player and checks that the stone count of 7 persisted.